The tests check two things apart: a station's stored output moving into a chest, and output that does not fit staying in the station. Nothing checks that the leftover actually leaves later, once a chest with room exists. That later handover and the clearing of the station's stored output are what players rely on, so they should be covered, ideally in one test.

The stored-output test now sets 12 CopperOre on a blast_furnace, places one empty chest and expects all 12 Copper in it with s_spawnOre and s_spawnAmount cleared. A separate test, Stack_WhatDoesNotFitStaysInTheStation, sets 80, uses a chest prefilled with 350 Stone and expects 50 Copper in it, with 30 and "CopperOre" left on the ZDO. Neither test runs a second Pass after the first one leaves something behind, so a bug that leaves the rest stuck in the station, or that delivers it without clearing the ZDO, would go unnoticed.

I would rather extend the stored-output test into the full sequence than add a third test. First pass, partial fill with 50 in the chest and 30 left on the ZDO. Then I place an empty chest at At(7) and run Pass again. The new chest should hold the remaining 30, s_spawnOre should read "" and s_spawnAmount 0. This makes the overflow test redundant, so I delete it from its file. A comment on the merged test notes that what does not fit waits in the station until a chest has room.